The nested class that pairs a name with a Unity object for the Helper's editor-assigned global references is called `Ref2`. That name says nothing about what the class holds. It should have a descriptive name so that scene setup, tests and `SetGlobalReference` callers read clearly. No behaviour should change.

Today `Helper.Ref2` is a serializable partial class. Its parts are split across two files: one holds the fields `n` and `t`, the other holds the constructor. The class is the element type of `referEditor`, and `SetGlobalReference` takes a `List<Helper.Ref2>` to build the global reference table. The name gives no hint of any of this. I'm renaming it to `EditorReference` because it matches the `referEditor` field it lives in. Both partial declarations have to be renamed together, or the compiler treats them as two different types. The constructor name has to follow the class name.

The fields `n` and `t` stay as they are. They also have poor names, but renaming serialized fields would break data already saved in scenes. Renaming the class is probably harmless for serialization, although I should still check whether any asset stores the type name. The callers need updating: `Scenes.Tutorial` and the test helper `Run` in `TutorialTests`, along with its call sites. The existing tutorial tests should pass unchanged, which confirms that references still resolve.